The sales form reads bin/lot rows by names this data class doesn't expose. It expects a bin-access flag, a warehouse code, a bin entry number and a bin number, so it can't bind to these rows. Make the class answer to the sales form's names without disturbing existing consumers.

This class already carries the data the sales form needs, only under other names. IsAllowEditing says whether the user may use the bin, strLocName holds the location, strBinCode the bin code, and lngBinId the bin id. The sales form is written against HasAccess, strWarehouseCode, strBinEntryNumber and lngBinNo. Renaming the existing members would break whatever already reads them, the serial/lot grid included. So I'll add pass-through properties that map onto the existing backing members. That way there is one source of truth, and nothing is duplicated that could drift.

HasAccess is read-only, because access should follow IsAllowEditing and not be set from the form. It keeps the bool? type, so a null passes through unchanged. The other three get setters, so the form can write back. I'm leaving them without DataMember, since the underlying fields are probably already serialized and marking these would send each value twice. A test should check that each alias reads and writes its backing member, and that a null IsAllowEditing gives a null HasAccess.